Route cost calculation misbehaves on machines whose regional settings use a comma as the decimal separator. Durations from the routing response, start penalties and stored cost strings are read and written using the current culture, so values are misparsed, the parse throws, or costs are saved in a format other code can't read. In addition, if something unexpected fails during the calculation, the progress window stays open, the wait cursor sticks, the database connection is left open, and per-route temporary items can be left behind. Results should be locale-independent, and the UI should always recover.

The calculation method shows a progress form, calls Application.DoEvents, then runs a large switch on _formMode. After the switch it closes _formProgress, nulls it, resets the cursor and returns columnCreated. The comment there claims the form closes on every path because all failures inside the switch are caught. That only holds if every branch really catches everything. Any exception that escapes the switch skips the cleanup entirely, so the user is left with an orphaned progress window and a busy cursor.

The numeric handling is culture-sensitive in several places. fromPenalty comes from Convert.ToDouble on the Penalty@ property. The duration captured by the regex is parsed with double.Parse. The cost is written to InsertRoutecostRecord via cost.ToString(). In the second routing branch, costString is parsed, the penalty is added, and the sum is turned back into a string with Convert.ToString. All of these use the thread's current culture. The routing JSON always uses a dot, so under a comma-decimal locale "125.4" either throws or is read as a much larger number. The stored cost strings would also contain commas, which is inconsistent with values stored elsewhere. The fix is to pass CultureInfo.InvariantCulture to every one of these parse and format calls. I'd rather not switch the whole thread culture, because that would also change how the UI displays numbers. I need to confirm System.Globalization is imported in this file.

In the per-route loop, ScanOverlay finds the measured item, and the code then opens it, reads _length#, parses, converts toOriginal with Convert.ToInt32 and inserts the record. Only after all that does it call _sis.Delete("item"). The comment says an unconvertible OriginalId throws and is caught further out so the route is skipped. When that happens, the Delete is skipped too, and the list can grow across many iterations, which is the memory growth the cleanup comment warns about. Wrapping the body after a successful scan in try/finally makes the Delete run whether the insert succeeds or throws. The exception still propagates to the existing outer handler, so skipping behaviour is unchanged. insertedRecordCount is only incremented on success, as before.

For the outer method, I'll wrap the whole switch in a try with a catch and a finally. The catch sets columnCreated to false, because a half-finished run should not report a created column. If _sqlRcDb and its Connection are non-null, it also closes the connection so the database isn't left open. The finally closes the progress form and restores the cursor, which makes the existing comment actually true. Catching Exception broadly is deliberate at this top level: the method returns a bool and callers already treat false as failure. I'm not rethrowing, so the caller gets a clean false. I should check whether callers would benefit from a logged message, since this catch shows nothing to the user.

Edge cases to watch. _sqlRcDb may never have been opened when the failure happens, hence the null checks. Close may also be called on a connection that a branch already closed, and I should verify Close tolerates that. The penalty addition only applies when fromPenalty is greater than 0, and that condition stays as it is.

Tests should run under a culture such as de-DE. A duration of 125.4 should give a cost of 2.09. A cost of 12.5 with penalty 3 should be stored as "15.5" with a dot. A forced exception mid-switch should return false, close the progress form and reset the cursor. A non-integer OriginalId should still delete the temporary item and skip only that route.